Several test classes each carry their own private helper for winning a level. Some put the player at 134.5 and wait for the win buttons, others at 132 and wait a fixed 150 frames. These copies drift apart. The one based on the buttons returns the status before the ad that follows the buttons has had a frame to run. I want a single shared way to win a level from any test, and it should leave the game settled, ad included, before the status is read.

In this test class a private static Win teleports the player to x 134.5, runs until InGameHUD.go_buttons is active, and returns host.Run("status") right away. The progress and ad tests have a separate Win(host, player). It teleports to 132f, waits a hard-coded 150 frames, and asserts "hud WIN (buttons)". The fixed wait is fragile. The buttons-based wait is better, but it stops on the exact frame the buttons appear. The interstitial ad that comes after them probably needs one more frame, and the ad tests assert InterstitialAd.ShowCount after a win.

I'm moving the buttons-based version into the shared Play helpers as a public Win(host). It keeps the 134.5 goal and the RunUntil on go_buttons, adds host.Frames(1) for the ad, and then returns the status. I'm choosing that over keeping the 150-frame wait because it ties the wait to real game state. Here I delete the private copy and point Job12_Win, the LEVEL_24 path and the restart test at Play.Win. In the other class, Win keeps its assertion on "hud WIN (buttons)" but calls Play.Win and no longer takes a player. I also need to check that the extra frame doesn't upset later assertions in Job12_Win: the S/C ratings, the note audio, go_c, and the "27*1*1" Levels pref. The ShowCount checks in the ad test should still come out to 1 and then 2 with the shared helper.